The catalog API client's category lookup and its AutoCAD-compatibility filter have no tests, so a broken route or a dropped filter could slip through unnoticed. Add coverage confirming two things: categories are read from the categories endpoint, and the chosen AutoCAD versions actually reach the product query. This matters because users filter the catalog by compatible AutoCAD version.

The existing client tests already run CatalogApiClient against a LoopbackApi that answers by method and path. The key-resolution test is one example. Nothing in the client tests yet exercises GetCategoriesAsync or the CompatAutoCADVersions field of ProductFilter. The view-model tests elsewhere use a fake catalog. That fake checks only that the versions end up in the ProductFilter, not how the client turns them into a URL. So the gap is in the real client's serialization, and a loopback test is the right level to catch it. Mocking would prove nothing here.

I'll write one test that serves a single category on GET /api/catalog/categories. It uses a Cyrillic name so that non-ASCII deserialization is checked too. The test asserts both the id and the name. Then it calls GetProductsAsync with versions 2024 and 2025, captures the request's query string, and asserts that autocadVersions=2024%2C2025 is in it. That pins down both the parameter name and the comma-joined, URL-encoded form. The product handler returns an empty page, so paging parsing doesn't get in the way.